The ordinary read of the MXMISTO scope, a GetDatiByFieldsJson call asking for MXCLIENTI and MXORDINI fields, probably does not follow the grid's mixed ("M") join. So it fails to return order descriptions that GetAmbitoMistoDataset already returns. Both paths should give the same joined data for the same row.

The existing test calls GetAmbitoMistoDataset on WcfDatiInLingua for the row keyed MX2___OR3. It checks that MXORDINI.MXORDINI.DESCRIZIONE comes back as "Assistenza" and that OR1 does not leak in. I think the plain field read, GetDatiByFieldsJson with Ambito MXMISTO, is built without regard to the grid's tipoconn M. If so, the ordinary read never reaches the MXORDINI table, and the two entry points disagree. I still need to confirm where the plain read builds its join and add the M case there, reusing the mixed join logic rather than writing a second copy.

The test extends this same fact. It requests RAGSOC and DESCRIZIONE with an empty filter, Page 0 and PageSize 0. It selects the single row whose CRM_CHIAVETAB is MX2___OR3 and expects "Assistenza" under the key MXORDINI$MXORDINI$DESCRIZIONE. That key uses the dollar-separated column form the JSON read returns, not the dotted form the dataset uses. Using Single also checks that the join does not duplicate rows for that key.